Data-access call sites across the project still wrap the results of IXSQLDataAccess's generic getObjectAt<T> and getObjects<T> in casts, either an `as` clause or an explicit `(List<T>)`/`(T)` cast. Elsewhere the code casts a `ToString()` result to string, or boxes a literal argument by hand. These are leftovers that add noise and hide the real return types. The calls should read plainly, with no redundant conversions and no change in behaviour, so future readers can trust the declared types.

In the conference code, getConferenceAt returns `getObjectAt<SConference>(id) as SConference`. Both branches of the grouping method cast `getObjects<SConference>(...)` to `List<SConference>`. Since the other call sites now assign these results straight to typed variables, getObjectAt<T> probably returns T and getObjects<T> returns List<T>. That makes the `as` and the cast no-ops. I still want to confirm the generic signatures in IXSQLDataAccess. If getObjects returned a wider type, say IEnumerable<T>, taking the cast away would break compilation instead of merely tidying it.

I am not changing the return types or adding wrapper helpers. That would ripple into every caller. Simply dropping the redundant conversions keeps behaviour identical: null still comes back as null, which is the case the `conferences != null` check and the null-returning getters depend on. The same cleanup is needed in the networking/chat code for SUser and SChat, in the user row accessor, and in the SControl version check. That check currently passes `(object)1`, so I need to look at what parameter type getObjectAt takes there. The `apiKey` and `userID` assignments have the same kind of `(string)` cast on `ToString()`, and they can lose it.

Nothing observable should change, so no new test is needed beyond a build. Any existing test of the date-bounded conference query and of getConferenceAt with a null or missing id should keep passing unchanged.